The app project does not build because some partial-class members are declared twice. MainViewModel's ApplyScientificReviewAsync and DosyWindow's ShowAttenuation each also exist in another file. The duplicates should be excluded so the build succeeds, without deleting the code outright.

This file's part of MainViewModel holds a full ApplyScientificReviewAsync that another file of the same partial class probably also declares, so the compiler reports a duplicate member. DosyWindow has the same problem with ShowAttenuation. I don't want to delete the copy, because I haven't yet confirmed it matches the other declaration line for line. So I'll wrap it in a preprocessor block keyed on a symbol nobody defines, with a comment pointing to the README, which also needs a note explaining the guard. The body stays readable and easy to diff against the kept copy. The base type written as Infrastructure.ObservableObject also changes to the plain name, which probably resolves through a using directive. That needs a check.

Edge cases: whatever the excluded block references, such as ScientificReviewApplications and MarkRecoveryDirty, must still exist for the copy that remains. The same holds for the DosyWindow copy. For verification, I'll confirm the project compiles and that applying a scientific review still raises its property change and marks recovery dirty through the surviving method.